When a receivable is created with a single instalment that is due today and has no payment method, the instalment is left open instead of being marked as paid (Liquidada). This happens both in the regular IncluirParcelas flow and in the PDV web flow. Such an instalment should be stored as paid, so point-of-sale sales settled on the spot do not appear as pending receivables.

Both paths that include instalments have the same flaw. When a contaCorrente is set, IncluirParcelas reloads the instalment with _repositorioParcela.BuscarPorId, sets Liquidada and calls Editar, but it never saves there. The comment relies on a later Salvar, either in a branch that books a movement or in a later instalment. The PDV web path works the same way. It sets the status on parcelaSql and calls Editar, then counts on a later Commit from the card receipt or bank movement insert on the shared context. With no fpg_id, no payment type is resolved, so probably nothing below runs. With a single instalment there is also no later save, so the status change is lost.

I could make every branch save, or add a final save after the loop. But putting Salvar/Commit right after Editar is the most local fix, and it holds whatever the branches below do. The extra save for card and bank payments should do no harm. I also need to update the comments that describe the old reliance on later saves. The test builds one conta with one instalment due today, fpg_id null and a current account, runs it through both IncluirParcelas and IncluirParcelasPdvWeb, and checks in a fresh MelbeTroContext that the stored prc_status is Liquidada.